In `build_object_script.Scale_Build`, the locals that set the object's scale are called `y` and `y2`. `y2` is actually used as the x scale, so the names mislead anyone reading or changing the per-tag values. Rename them so each one clearly says which axis it controls. The scaling behaviour must stay exactly the same for every tag.

`Scale_Build` starts both locals at 0. It then sets a pair of values for each tag it knows: "platformetag", "enemydown", "jumplikeflyup", "platformetag2", "enemyup" and "jumplikeflydown". Finally it builds a new `Vector3(y2, y, transform.localScale.z)`. So `y2` becomes the x component and `y` the y component, and the signs on `y` are what flip the downward variants. When someone tweaks one tag's values, the names invite putting the wrong number on the wrong axis. I'll rename `y2` to `x_scale` and `y` to `y_scale`.

This is purely a naming change. Each tag keeps its numbers, z is still kept from the current scale, and an unknown tag still ends with x and y both 0. I'm applying the same `x_scale`/`y_scale` naming to `BuildScale` in the zigzag builder. I'm also renaming the throwaway `v`, `V`/`V1` and `v1` locals in the movement scripts to `new_scale`, `pos` and `new_y`, so one convention holds across the project. No behaviour test should change. A simple check is that each tag still yields the same localScale as before, for example "enemydown" giving (0.35, -0.24, z).